In the opponent popup, the variable holding the result of GUIHelper.SetTexture for a team monster's headshot is named `setText`. That reads like a text setter and misleads readers. It should get a name that matches its type, with no change in behaviour.

When a team monster has no icon, the popup takes the UITexture among the monster's children. It calls GUIHelper.SetTexture with "Monster_HeadShot", the monster's ResourceId, the headshot placeholder and the dead flag, then sizes the result to 85 units. The returned SetTexture is stored in a local called `setText`. The abbreviation hides the type and suggests something to do with text or labels, which is confusing in UI code that deals with both.

I'm renaming the local to `setTexture` so it matches its type, and updating its one use in the SetSize call. Inside this method the lowercase name doesn't collide with the type name, and the static SetTexture.HeadShotPlaceHolder reference still resolves to the class. The variable is scoped to this else branch, so no other code is affected. Behaviour is identical, so no new test is needed beyond the popup still compiling and showing headshots at the same size.